The adjustment dialog's code is hard to follow because its local variables have meaningless numbered names such as num2, num3, num6, num7 and num9 through num12. In the box-size validation for the first grid row, it is not obvious which value is the entered size, which is the upper limit and which is the neighbouring level. One of these variables also holds a result that is never used. Please give these locals descriptive names and drop the unused one, so the validation and grid-filling code can be reviewed safely. The dialog must behave exactly as it does now.

Several methods in this dialog fill the grid from m_CurrentGradeStrArr by looping up to dataGridViewX1.Rows.Count - 1. Each loop keeps that bound in a separate numbered local: num6, num7 and num3. The constructor-side setup loop stores the return value of Rows.Add() in num2 but never reads it, because it addresses the new row as Rows[i]. The cell-changed validation for row 0 is the hardest part to read. There, num9 is the value typed into the selected cell, num10 is the integer truncation of dMarkArea, and num11 or num12 is the integer read from the cell one column to the right.

I will rename by meaning only. The loop bounds become rowCount, since each one is just the number of grid rows to fill. In the validation, num9 becomes boxArea, because it ends up in the struct's m_boxArea. num10 becomes maxBoxArea, because it is the exclusive upper bound for the first level. num11 and num12 both become nextBoxArea, because in each branch they hold the next level's cell value, which serves as the lower bound. For num2 I will keep the Rows.Add() call, since it creates the row, and simply discard its return value. That call has to stay because the next line indexes Rows[i].

I considered two larger clean-ups. One is pulling the repeated fill loop into a shared helper. The other is folding the two validation branches together, since both compare against nextBoxArea. I decided against both for now. The first-column branch checks against maxBoxArea, shows DialogResource.OutOfNumber, and writes back to index 0 with RemoveAt and Insert. The other branch checks against the left level's m_boxArea, restores the cell, shows DialogResource._19, and assigns by index. Merging them would mean reasoning about those differences. The goal here is a rename that is clearly behaviour-neutral.

Scoping is the main thing to check. C# rejects a local that reuses a name already declared in an enclosing scope, though sibling blocks may reuse it. The two nextBoxArea declarations sit in the if and else branches of the same test, so they are siblings. The rowCount declarations near the stored-values loop and the struct3 loop may sit in the same method. I need to confirm they are in separate, non-nested blocks, and that no outer rowCount, boxArea or maxBoxArea already exists in those methods. The build will catch any clash, but I would rather know up front. The loop variables m, n and i stay as they are.

The comparisons themselves do not change: (nextBoxArea >= boxArea) || (boxArea >= maxBoxArea), and the same shape against m_adjustList[ColumnIndex - 1].m_boxArea. Types also stay the same. boxArea remains a float from Convert.ToDouble, while maxBoxArea and nextBoxArea remain ints from a truncating cast and Convert.ToInt32. The comments around these lines describe the existing semantics and still read correctly with the new names. They need no edits beyond possibly naming the variables they refer to. No other file refers to these locals, so nothing else has to change.

A test should pin down that behaviour is unchanged. With dMarkArea at 100.7, entering 100 in the first column of row 0 should be rejected and the stored size restored. A value between the right-hand neighbour and 100 should be accepted and stored in m_adjustList[0]. In a later column, a value at or above the left level's stored size should be rejected with DialogResource._19. The fill paths should still write exactly Rows.Count - 1 rows into the intended column.